The gameplay-side accessors for the current survival campaign and the current game mode always come back empty. They are bare auto-getters that nothing ever assigns. Starting a survival run from the menu therefore cannot find the campaign or its mode, and no generated level is spawned. Gameplay code should see the meta-game's live survival campaign and the game mode of the current high-level state.

Right now SurvivalCampaign and GameMode are static auto-properties with only a NoInlining getter. Nothing in this class sets them, so they are probably always null. Any gameplay code that asks "which campaign" or "which mode" gets nothing. The survival start path now depends on both: a test restarts HighLevelGameState.current with a Survival mode, updates the main menu, and expects program.survivalCampaign to hold one level and the active LevelState to use that level's data. I could add setters and keep them in sync when the meta-game changes state. That means a second copy of the truth, which can go stale across restarts and exits. Making the getters read through instead keeps a single source: SurvivalCampaign returns BeatThemAll.MetaGame.program.survivalCampaign, and GameMode returns HighLevelGameState.current.gameMode.

The NoInlining attribute stays on both getters. GameMode will now dereference HighLevelGameState.current, so it would fail if that is null before the meta-game boots. That probably doesn't matter during gameplay, but callers that run early still need a look. The sibling properties, such as SurvivalGameMode, VersusMode and LastSurvivalCampaignForGameDump, remain auto-getters. They may need the same treatment later. The survival test should pin that the menu update sees the Survival mode and that the spawned level's levelDataRef matches the generated level.